The field controls (combo boxes, read-only text boxes, track bars, numeric up-downs, info text boxes) and their `eField` enumeration currently sit under the application's own `NorriRel` root namespace. That ties them to this one application and makes them awkward to share or reuse in other projects. They are moving to a standalone namespace that does not depend on `NorriRel`. Every tab page that uses them must keep compiling and must keep opening cleanly in the Windows Forms designer. Each control must stay bound to the same device field it uses today.

This tab page's designer code creates eight field controls inside one group box: four `FieldComboBox` and four `FieldReadOnlyTextBox`. Each one is written with its fully qualified `NorriRel.FieldCtrls` name, both in `InitializeComponent` and in the private field declarations at the bottom of the class. Each pair is then bound to a device field through its `Field` property. The values are `eField.DSP_141_7_01`, `DSP_061_1_01`, `DSP_061_0_01` and `DSP_060_0_04`, and those are qualified the same way.

Once the field-control types and `eField` leave `NorriRel.FieldCtrls`, none of those qualified references resolve any more. The page stops compiling, and the designer cannot load it either.

The fix is to replace the `NorriRel.FieldCtrls.` prefix with `FieldCtrls.` everywhere it appears. That covers the constructor calls, the `Field` assignments and the member declarations. The class lives in `NorriRel.TabPages`, so C# looks for `FieldCtrls` first in `NorriRel.TabPages`, then in `NorriRel`, and finally at global scope. With the old namespace gone, the short form lands on the new top-level namespace.

I considered two alternatives. One is a `using FieldCtrls;` directive with bare type names, which is what the code-behind files will get. The other is `global::FieldCtrls.`, which is the most defensive choice. I am keeping the partially qualified form in the designer file for a simple reason. The Windows Forms designer rewrites this region whenever the form is edited, and it emits qualified names on its own terms. Matching the shape it is likely to produce keeps later regenerations from creating noise.

The cost of that choice is one edge case I need to rule out. If anything still declares a `NorriRel.FieldCtrls` namespace, the lookup would find that first and the name would silently bind to the wrong place or fail. That could be a stray file, a leftover partial class, or a helper nobody moved. I still need to search the project for such a namespace before relying on the short form.

Nothing else in this file should change. The layout values stay as they are, including locations, `DrawMode`, `DropDownStyle`, `Enabled = false`, `BorderStyle` and `ReadOnly`. The choice of `eField` member for each control stays the same too, so each pair keeps showing the same device field. The same rewrite has to happen across every other tab page: their designer files need the prefix changed, and any code-behind with `using NorriRel.FieldCtrls;` needs it switched to `using FieldCtrls;`. The shutter/gain page and the pages that hold DVI output range controls are among these. The field-control sources themselves must also be re-declared in the new namespace. Resource files (`.resx`) that might record type names are worth checking as well.

The main check is that the whole solution builds with no remaining reference to `NorriRel.FieldCtrls`. A plain text search for that string should come back empty. Beyond that, each tab page should open in the designer without errors. A runtime test should confirm that the controls on this page still report the same `Field` values. For example, the frame-rate combo box and its label should both be bound to `DSP_060_0_04`. That confirms the namespace move did not change any binding.